Every command method in the Jupiter controller checks the device's status byte against a bare literal 1 to decide whether the operation succeeded. This covers gamma correction, the output and input bit and port operations, toggle, and the lighting layer operations. The Veneno Pro controller has the same pattern, copied method by method. The meaning of that 1 is never stated, and it is repeated in many places, so a protocol change or a typo could easily slip through. I want the success check to read clearly and use one shared definition across both controllers. Device behaviour must stay exactly as it is today.

Today each command in JupiterController sends a request and checks the response length first. It then tests `response[0] != 1` and throws an InvalidOperationException with a message specific to that operation, except that reading an output bit reuses the write-output-bit failure message. This happens in the gamma correction setter, in reading and writing an output bit, in reading and writing the output port, in toggling an output, and in reading the input port and an input bit. It also happens in creating a lighting layer, deleting all lighting layers, and deleting a single layer. The literal 1 is the device's "operation succeeded" status code, but nothing in the code says so. A reader has to infer it from the exception text that follows.

The problem is not a wrong result but the magic number. The same comparison is duplicated roughly a dozen times in this class and again in VenenoProController, which does exactly the same thing. Both classes derive from VenenoEthernetDeviceBase and speak what is evidently the same status convention. The value therefore belongs in one place that both can see. If the firmware ever defines other status values, or someone needs to search for where success is checked, a named constant makes that trivial. A literal 1 is indistinguishable from every other 1 in the file.

I'll introduce a SUCCESS_RESULT constant with the value 1. The natural home is probably the shared base class, so both controllers inherit it without redefining it. I still need to confirm that the base class is the right place and that nothing there already plays this role. I considered a small helper in the base class that takes the response and a message and throws on failure. That would shrink each method further. But the length checks and the messages vary per operation, and some methods go on to read a second byte. A helper would change the shape of every method at once, which is more than this cleanup needs. Replacing the literal keeps each method's structure and error text exactly as they are and is easy to review.

The main edge case is typing. `response[0]` is a byte. Comparing it with a constant of either byte or int type yields the same result as comparing with the literal, as long as the value is 1. The status check still runs only after the length check, so an empty response still fails on length before index 0 is read. Methods that return two bytes still validate the first byte as status and use the second as data. No exception message or thrown type changes, so callers that catch InvalidOperationException see no difference.

The same substitution has to happen in every matching check in VenenoProController, so the two controllers stay consistent. While I'm there I should search both classes for any remaining bare `!= 1` or `== 1` status comparisons. A missed one would quietly defeat the point of the constant.

Tests should pin down that behaviour is unchanged. With a mocked or stubbed transport, a status byte of 1 should let each operation complete. Any other status byte, such as 0, should throw InvalidOperationException with the same message as before. Reads that return a value should still return the second byte when the status is success. A test asserting that the constant equals 1 would also guard against someone changing it without updating the device protocol.